In a map-generation test, the check that no dry cell is followed by a too-steep rise uses `Assert.Empty` over a filtered query. This is probably flagged by xUnit analyzers. When the check fails, the output also does not name the cell that broke the limit. I want the idiomatic assertion so warnings go away and failure messages are clearer.

Right now the test collects every dry cell into `land` and checks that each has positive altitude. It then filters `land` with `Where` for cells whose right or lower neighbour is dry and sits more than `step` above them, and asserts the filtered result is empty. That works, but xUnit's analyzer probably warns about `Assert.Empty` on a `Where` query. If it fails, the report is just a non-empty lazy enumerable, which doesn't help much.

I'll switch to `Assert.DoesNotContain(land, predicate)` and keep the predicate exactly as it is. That means the same two neighbours, the same `dry(n)` guard, and the same strict `> step` comparison, so behaviour does not change and only diagnostics and style improve. `land` is already an array, so nothing gets enumerated twice. No other code needs to change, and the test still pins the same altitude-smoothness rule.